The trade-centre tests leak state from one test to the next. Some tests finish while the player is still inside a room, with the game's screens still open. The room walkers and the barber's screen index stay wherever the last test left them, and an incoming call or an uninitialised galaxy can also carry over. Results then depend on test order. Every test in this class should start from a clean slate and leave one behind, whether it passes or fails. The quick-sell test should also reach the shop through the trade centre door the way a player does, not by opening the shop directly.

Right now `NewPlayer` reloads the databases and resets the player settings, the quest log, textures, ship selection and `LoreBook.menu`. It also puts every room's `player` rectangle back at the left edge and zeroes the `entering` counters on `TC_Main` and `NewTC_Market`. Cleanup only happens at the start of a test, though. The rooms keep their walker in a Shared field that is reset only when the player walks out. So a test that ends inside the market or the barber leaves its screens on the stack and its walkers mid-room. The next test then inherits them unless it happens to call `NewPlayer` first.

The barber test shows the problem clearly. It wraps its body in Try/Finally so it can reset `Character_Customization.Scrn` to 0. That is a one-off fix for one field in one test, and it still leaves the screen stack and the market walker dirty. I'd rather handle teardown once for the whole class. xUnit builds a new instance of the class for each fact and disposes it afterwards. If the class implements `IDisposable`, `Dispose` runs after every test whether or not its assertions failed. That gives me a finally block for every test without repeating it.

To get there, I move the walker and `entering` resets out of the `GameHost.Run` lambda into a shared helper. The helper also zeroes `Character_Customization.Scrn`, so the barber test's Try/Finally can go. `NewPlayer` calls the helper after its setup, and `Dispose` calls it after killing all screens through `ScreenManager.KillAll("")` inside `GameHost.Run`. The helper only assigns Shared fields and runs no game logic, so I call it outside `GameHost.Run`. The old code set the same fields inside the lambda; I'm assuming assignment from the test thread is fine, the same as the many direct field writes these tests already make. Killing screens, by contrast, touches the screen manager, so it stays on the game host.

While I'm in `NewPlayer`, I also run `Galaxies.Init()` after the database loads and clear `GUI.IncomingCall`. A call that arrives during one test probably interrupts input in the next. Galaxy state probably needs to exist before the trade-centre rooms read it, but I should check where `Galaxies` is consumed to make sure `Init` is cheap and idempotent. Its position after `ALIENSLOAD` matches the order `Continue` uses, as far as I can tell.

The quick-sell test currently starts `NewTC_Shop` directly with `GameHost.Start`. That skips the door walk and leaves the shop's walker in whatever state an earlier test set. Going through `EnterDoor(2)` exercises the real path and relies on the reset walkers, which is exactly what the new teardown guarantees. I need to confirm that door 2 leads to the shop; the helper's summary says door n's zone is reached from `TC_Main`'s left edge.

For verification, the tests should pass in any order and when run individually. The barber test should still see "CharCustom" after pressing W and "NTC_Market" after the three Enters, with a changed `PlayerTex`. The quick-sell test should still see `Moneys` come out at 100 + 10 * 0.9 + 3 * 14.4 and the ore total drop to zero. A failure partway through a test should no longer cascade into the next one, because `Dispose` now clears the screens and walkers no matter how the test ended.